When building the "Edit.dpe" package in cases 1 and 2, the packing step hands back a replacement buffer. The cases then copy totalLength bytes from it into sbuffer. The packing should instead transform the existing buffer in place, so the length of buffer stays fixed and the copy into sbuffer stays consistent.

Today both cases stamp a two-byte marker at offset 30 (0x5a 0xa5 in one case, 0x3c 0xc3 in the other) and set filename to "Edit.dpe". They then reassign buffer to the result of dataPkgEncriptionWithFrameSizeAlign before copying totalLength bytes into sbuffer. Because the result replaces buffer, any change the helper makes to the array's identity or size becomes the source of that copy. If the frame-size alignment gives back an array of a different length, the copy of totalLength bytes can fall out of step with what the caller prepared.

I'm switching the helper to work on the array it is given and dropping the reassignment at both call sites. That way buffer keeps the length the caller allocated, and the copy reads the transformed bytes from it. I'm not keeping the return value and also mutating, because that makes it unclear which array is meant. The helper's signature and body have to change with this. Any other callers probably also assign its result and need a look. A test should build each case and check that sbuffer holds the transformed bytes, copied from a buffer whose length did not change.